Flushing outgoing messages can hang forever when a queued message cannot be packed into a combined packet, probably one larger than MaxBytesCombinedMessages. Also, unreliable messages that don't fit into one packet per flush are silently lost. Every packable message should be sent, and unpackable ones should not stall the flush.

Both the unreliable and reliable sections loop while the player's list has entries. Each pass asks MsgUtils.StructureListToByteArray how many leading messages fit in MaxBytesCombinedMessages. When that count is usable, the code removes those messages and sends the bytes. The unreliable branch then clears the list and breaks, so any overflow is dropped. When nothing fits, probably because the head message alone is too big, neither branch changes the list. The while loop then spins forever on the same entry, and reliable sends are blocked too.

I'll add an else branch to both loops that removes the head entry with RemoveAt(0), so an unpackable message is skipped and the loop always makes progress. For the unreliable channel I'll drop the Clear-and-break, so it keeps packing the way the reliable channel does. I'll also reword the reliable comment, since unpackable reliable messages are now dropped. Tests should check that an oversized message at the head doesn't hang the flush, that messages after it still go out, and that unreliable overflow now goes out as further packets.